The test suites name their xUnit test methods in snake_case sentences such as Server_starts_and_provisions_its_organization_director_and_sentinel. That clashes with the C# naming convention used everywhere else in the codebase, and the analyzers and style rules flag it. Rename every test method to PascalCase across the server, Hammer and setup test projects. No test's meaning or behaviour should change.

Each test method here is named with an underscore-separated sentence. Three examples are Server_starts_and_provisions_its_organization_director_and_sentinel, Director_signs_in_with_the_provisioned_password_only_and_the_token_opens_director_endpoints and After_the_grace_period_mutations_are_locked_but_licence_and_sign_in_pass. The same pattern runs through the Hammer, setup and endpoint test classes. It is the only place the code departs from PascalCase method names, so the style rules object.

Two alternatives come to mind. One is to suppress the naming rule for the test projects. The other is to keep readable names through the [Fact] DisplayName property. Either one keeps an exception alive, so I will just rename. I drop the underscores and capitalise each word, keeping the words and their order. Acronyms and proper nouns stay as written, which gives names like TheCodexAccountUsageIsReadFromTheCLI and APendingAttachmentIsPreservedInTheAnvilTheWayGOUploadsIt. Article-led names come out as run-together capitals such as ADirective… and AKeyFile…, and I accept that. Bodies, attributes and fixtures stay untouched. Nothing should refer to these methods by name except perhaps test filters in scripts or CI, and those still need a look. The check is simply that the suites build and discover the same number of tests with the same results.